The end-to-end UI tests for the ERP adaptor contain several waits and setup steps whose purpose is not obvious. Examples are the loop that polls the record-selection dialog's grid, the wait on the next dialog's IDC_OK button, the first call to ERPAdaptor.Instance, the InitializeBranding call, and the wait for the mass-link match grid to fill. A future maintainer could remove these as noise or "simplify" them, and the tests would then become flaky. Each of these spots needs a short comment saying why it exists, with no change in behaviour.

The test helpers drive real modal dialogs from the test thread. Once CreateEditRecordsDialog is shown, and before the contact is picked, the helper polls up to 100 times, sleeping 100 ms between tries, until Row finds the contact in the grid. It clicks OK and then waits for a Modal<T> whose "IDC_OK" button is enabled. The setup block calls ERPAdaptor.Instance() inside the first Ui call and calls connector.InitializeBranding() before it touches ConnectionInfo. The mass-link flow waits for a MassLinkDlg whose grid has at least one row. None of these spots says why it is there. The polling loop and the predicates in particular look like leftover defensive code that someone might delete.

The reasons are as follows. The selection dialog probably fills its grids on a worker thread, so a single lookup can miss the row. The follow-up dialog only counts as having taken the selection once its OK button is enabled. The adaptor's host is probably started by that first Ui call. The menus depend on the driver's branding. MassLinkDlg fills its grid while it connects to the back office, which lets other messages run, so the modal can appear before it has any rows. I am adding a one-line comment at each point rather than restructuring the waits into named helpers. The waits differ in kind (polling versus a predicate), and a comment keeps the code exactly as it runs today.

No logic changes, so the tests should behave the same. It is worth checking that the comments match what the dialogs actually do, especially the claim about the worker thread and the one about the host starting. A wrong comment would be worse than none.